Several UI test classes each carry their own private copy of the same wait-for-condition loop. The copies differ: one gives up after 2000 polls, the others after 3000. The tests need a single shared helper with one consistent timeout, so that behaviour is uniform and fixes happen in one place.

Today the month-end tests, the posting tests and the cash book tests each define a private WaitFor. Each one pumps Application.DoEvents, sleeps 10 ms, stops when the condition holds or the loop count runs out, and then asserts the condition. The month-end copy stops at 2000 iterations and the other two stop at 3000, so the time a background load gets before failing depends on which class the test lives in. Several classes also repeat a Lines query helper, which probably moves into TestDb in the same way.

I'll put one public WaitFor on the Ui helper class, next to Find and Press, since it is UI message-loop plumbing. I'll keep the 3000-iteration bound, roughly half a minute, so no existing caller gets less time. The 2000 copy only gets longer, which is harmless. Then I'll delete the private copies and point every call site at Ui.WaitFor. The existing tests already cover the behaviour: the condition must eventually hold, or the final assert fails.